Calls to FireAndForget in the document viewer pass a bare `true`, so a reader has to look up the method signature to learn what the flag controls. We want each call site to make plain that the flag turns on exception logging. This keeps the fire-and-forget toast, recount and modal paths easy to review and hard to misread.

Today the undo and redo handlers call RecountAfterStep(step).FireAndForget(true). ShowToastForStep calls ShowStepToast(...).FireAndForget(true) in both of its branches, and another part of DocumentViewerViewModel does the same after ShowModalAfterTouchUp. The positional boolean hides its meaning. Because these tasks run without being awaited, whether their failures get logged matters, and `true` alone does not say that. The parameter is named logException, and naming the argument at each call fixes the readability without touching the extension method or its callers' behaviour.

I could add a wrapper such as a FireAndForgetLogged helper, or change the default value. That would widen the change and risk altering behaviour at call sites I'm not editing. A named argument compiles to the same call, so nothing changes at runtime, and no test needs to pin anything new. What still needs a look is the rest of the project. Other FireAndForget(true) or FireAndForget(false) calls probably exist in other files and should get the same treatment so the style stays consistent.